The WearNTear patches use vague local names: `array` for the full set of child colliders in the prefix, and `p` for the piece in the postfix that refunds energy. These make the code harder to read. Rename them to descriptive names and keep behaviour exactly the same, matching the naming cleanup going on across the other patch files.

The prefix on WearNTear collects every Collider under the instance, including inactive ones. It stores them in `array` and then filters for names containing "_WearNTearIgnore" into `colliders`. Beside `colliders`, the name `array` says nothing about what it holds. I'll call it `allColliders` so it is clear which is the full set and which is the filtered one. In the postfix, `p` holds the Piece component. It gets a null check that logs and returns for non-pieces, and is then passed to RunemagicPieceConfig.getEnergyCost. I'll rename it to `piece`. The comment above already talks about Piece objects, so the new name reads naturally with it.

This is only a rename inside each method. The renamed locals don't shadow or collide with anything else in scope (`__state`, `colliders`, `energyCost`), and the lambda parameter `c` stays as it is because it is short-lived and its type is stated. I'm not changing control flow, the filter string or the log messages. No behavioural test is needed. The code should compile, and refunds and collider handling should stay the same.